The closest-point search on a Hermite curve sometimes returns a time noticeably off from the true closest point. When the real minimum lies just before the best coarse sample, the refinement pass never looks there. The search should refine around the best sample in both directions, so closest-time queries are accurate.

ClosestHermiteTime samples `iterations` points stepping from t0, keeps the closest time, then recurses on closestTime to closestTime + step. That window assumes the true minimum lies after the best sample. It can just as well lie between the previous sample and the best one. In that case the recursion refines only the wrong side, and it converges on the sample itself or somewhere after it. The doc comment and the inline example, 0.3 to 0.4, describe the same one-sided behaviour.

The fix is to recurse over closestTime - step to closestTime + step, and to update the summary and the example to 0.2 to 0.4. Each pass then covers twice the width with the same sample count, so precision per recursion drops a little. That is an acceptable cost for correctness. I still need to check how the loop samples, so that a best sample at t0 doesn't push the lower bound below the original range, possibly outside 0..1. A test should put the true minimum just before a coarse sample and assert that the result lands close to it.